The profile cover form stores the two flange thicknesses in public fields named TertiaryValue and TertiaryTarget. Nothing in those names says what they hold. The values come straight from m_tf1 and m_tf2 and are shown as "flange thickness" in the summary. Because of the names, the contour, dimension-drawing, drag-handle and persistence code is hard to read, and it is easy to mix the two values up. I want the two fields named for what they are, the first and second flange thickness, everywhere they are used. Behaviour and stored values should stay exactly as they are now.

The form keeps the section dimensions as public doubles: ProfileHeight, Width1, Width2, TertiaryValue, TertiaryTarget, QuaternaryValue, QuinaryValue and SumValue. Every place that loads a profile sets TertiaryValue from m_tf1 and TertiaryTarget from m_tf2, or both from prof.tf. Every place that saves writes them back into Factor4 and Factor5. The summary shows TertiaryValue as o.FlangeThickness. So the two fields are the first and second flange thickness, and the names hide that.

I'm renaming them FlangeThickness1 and FlangeThickness2. That mirrors the existing Width1/Width2 pairing and the m_tf1/m_tf2 fields they are copied from. I considered renaming the whole ordinal family, Quaternary and Quinary included, in one go. Those two have clearer counterparts (m_tw, m_r1), though, and they can be renamed separately. Keeping this change to the one pair keeps it mechanical and easy to review. I'm also not adding properties or wrappers. They are plain public fields, and callers in other namespaces, such as the GalveZo code that fills _prof, assign them directly, so a straight rename is the least intrusive change.

The rename has to reach every reference, or the build breaks. That covers the field declarations and the defaults of 15 in the constructor, and the CreateContour call that passes both thicknesses. It also covers the custom-section branch, which reports FlangeThickness1 as height, and OnProfileNameEntered, which assigns tf to ProfileHeight and both thicknesses. Then there are the drag-handle dialog for DragHandle.Vertical, the derived SumValue = QuinaryValue + thickness, the custom name rebuilt from Width1 and the thickness, the preview drawing that offsets dimensions by the second thickness, and the loaders that copy from m_tf1/m_tf2. The custom timber case still uses the first thickness as the section height. That is odd, but it is existing behaviour and I keep it. I'll update the comment that names the field. The older comment mentioning "Tertiary 12" in the SumValue example can stay as a worked example, though it would read better updated too.

Each assignment must keep its source and target, with no value drifting between the two thicknesses. The drawing code uses the second thickness and the summary uses the first. Swapping them would go unnoticed while they are equal, but would show up for asymmetric sections. I'll grep afterwards for any leftover TertiaryValue/TertiaryTarget, including reflection or string-based access to field names, which probably doesn't exist but needs a look.

A test should load a profile with m_tf1 and m_tf2 set to different values. It should then check that Factor4 and Factor5 come back unchanged and that the summary's flange thickness equals m_tf1. It should also check that parsing "bf x tf" for a custom section sets ProfileHeight and both thicknesses to tf.